Running a script like "rec.Price = 0" on a numeric property fails. A zero right side evaluates to null, and null cannot be converted to a value type such as double. Assigning zero, empty or DateTime.MinValue to a value-typed property should store that type's default, here 0, and not fail.

getValue turns a zero, empty or DateTime.MinValue right side into null, and its summary says assigning 0 or "" stores null. When DoSet reaches the last segment with no index, the code calls Convert.ChangeType(newValue, pi.PropertyType). Convert.ChangeType with null and a value type such as double throws, so "rec.Price = 0" never writes anything. I keep the null-for-zero meaning in getValue, because other callers probably rely on it and I have not checked them. I only handle it at the assignment. When newValue is null and the property type is a value type, I write Activator.CreateInstance(pi.PropertyType), which is the type's default. Otherwise the code still calls ChangeType as it does now, so reference-typed targets receive null.

The indexed user-field branch takes a separate path, and I am leaving it alone. I still need to check whether it needs the same handling. Nullable<T> counts as a value type here, so a null assignment to it stores the default, which is a null Nullable. I also need to update the getValue summary to describe the new behaviour. For the test, I set Price to a non-zero value, evaluate "rec.Price = 0", and assert that Price becomes 0d.